The SMS sender form has small bits of redundant code. The progress percentage calculation casts the destination count to float even though the dividend is already float. The message-length handler copies the text box contents into a temporary string that serves no purpose. Tidy both without changing what users see.

In the send loop, lblPerc is set from Math.Floor of i divided by smsDestinations.Count, times 100. Both operands are cast to float. Casting i alone is enough, because C# promotes the int Count to float once the other operand is float. The division stays a floating-point division, so the rounding-down behaviour the comment describes is unchanged: 1 of 3 still shows 33%, and only the last message shows 100%. I have to keep the cast on i, since dropping both would turn this into integer division and show 0% until the end.

In txtSmsText_KeyUp, strBody exists only to read its Length. I can read txtSmsText.Text.Length directly into LenSms, and NumberOfSMS and lblCounter get the same value as before. A check should confirm that the percentage label still reads 33% for one of three messages, and that the counter matches the text length.